The list of points that place a markup (its A and B corners, plus any Points and Bends) is built in several places: the PDF stamping code and the on-screen selection box. These copies should give the same answer from one shared definition. Then a future change to what places a markup can't leave the PDF bounds and the selection outline disagreeing.

In MarkupPdf, the annotation bounds start from a list built inline: A and B, then Points and Bends, each treated as empty when null, collected into a List. For Text, Callout and Cloud, a text-box corner is added to that list, so it has to stay a mutable List. MarkupLayer builds the same expression to draw the dashed selection rectangle. Since both are written out by hand, they can drift apart. I'll move the expression into MarkupArt as a static AllPoints(Markup) that returns List<Point>. Returning an IEnumerable would break the later all.Add, so the return type matters.

Each call must return a fresh list, so the text corner added during stamping never changes what the layer sees. A test should check that AllPoints includes A, B, every point and every bend. It should also cover null Points and Bends. Finally, the stamped annotation bounds should come out unchanged for each markup kind.